Saved profile lookup by distinguished name matches on a case-insensitive prefix only. A user whose name is a prefix of another account's name can get, or overwrite, that other account's stored password. Each name should match only its own entry.

Today GetProfileForDistinguishedName walks GetProfiles() and returns the first entry that starts with the distinguished name, ignoring case. Each entry is the name, then PROFILE_PASSWORD_SEPARATOR, then the encrypted password. So a name that is a prefix of a longer account name matches the longer account's entry if it comes first in the list. When a password is saved, that wrong entry is found and removed, and then the new one is added. The result is that another account's profile is destroyed. Lookups can also return the wrong password. The fix is to match the name followed by the separator, still case-insensitively, so the match ends where the name ends.

While I'm in the save path, I also have the stale entry removed straight from GetProfiles() instead of going through RemoveProfileForDistinguishedName. I still need to check that helper's callers before touching it further. One edge case: a name that itself contains the separator could still be ambiguous. Tests should check two accounts where one name is a prefix of the other, in both list orders. Saving one must leave the other intact, and each must read back its own password. Matching should stay case-insensitive.